The movement code in PlayerControlsScript's HandleMotion is hard to read because its local names are misspelled and misleading. There are names like motion_dic, player_movment_distans and can_move_diognal. The two wall-sliding flags are called "vertical" and "horizon" even though one checks the x axis and the other the z axis on the ground plane. Anyone reading or changing the collision-and-slide logic has to decode these names first. I want the locals renamed to correctly spelled names that say what they hold, with no change at all to how the player moves, slides or turns.

HandleMotion reads a direction from input_manager.GetMotionDirection() and derives is_walking from whether that direction is non-zero. It computes a step length as Time.deltaTime times player_motion_speed. It sweeps a capsule between player_base and player_height, with player_radius, along the full direction. If that sweep is blocked, it tries the x component alone and then the z component alone. The first path that is clear decides the move, and the single-axis moves are normalized. Afterwards it sets the walking animation and slerps transform.forward toward the direction, keeping the current facing when there is no input.

The logic itself is fine. The problem is the naming. motion_dic, player_movment_distans, can_move_diognal and can_move_horison are misspelled. can_move_vertical is actively wrong: the flag tests new Vector3(motion_dic.x, 0, 0), which is sideways motion on the ground, not vertical. The horizon flag tests the z axis. A reader could easily assume one of them deals with jumping or the y axis. I'll rename them to motion_direction, player_motion_distance and can_move_diagonal. The axis flags become can_move_along_x and can_move_along_z, so the name states exactly which component is checked. I'm choosing axis names over swapping "vertical" and "horizontal" because either word is ambiguous in a top-down 3D setup.

Every use has to move together. That means the three CapsuleCast calls, the three if/else branches, the position updates and the Slerp target. Nothing else should change. The cast origins stay the same, and so do the order of checks (diagonal, then x, then z) and the normalization in the slide branches. The move still uses player_motion_speed times Time.deltaTime directly rather than the new distance local. I'll leave that as it is so the change stays a pure rename. These are method locals, so no other file or serialized field is affected. The existing comments still read correctly with the new names.

No behaviour should change, so a test would only need to confirm the existing behaviour. Free motion moves the full diagonal. Against a wall, the player slides along whichever single axis is clear, at full speed. With zero input, the player doesn't move, is_walking is false, and the facing stays the same. A compile check plus a quick play-through against a wall is probably enough.